This file no longer compiles against the shared date and condition APIs. The unknown-format date converter now reports success through an out flag, and the field condition meaning "equals" has a name that no longer clashes with the inherited Equals method. Both call sites here need updating, with unchanged behaviour.

Here the code calls DateUtil.ConvertDateUnknownFormat in two fallback branches, passing ok by ref and then checking ok to decide whether parsed_date is usable. The converter now takes the flag as out, so both calls fail to compile until I switch them to out ok. Out fits better anyway: the method must assign the flag on every path, so no earlier value of ok can leak through. In both branches the result is written to ok and then checked, so overwriting it changes nothing. Other callers of the converter, and DateFromNativeFormat in the logging code, get the same treatment.

The condition switch matches FieldConditions.Equals. An enum member with that name probably hides the inherited Equals and reads ambiguously, so it has been renamed and this case label must follow. The comparison logic under the label stays as it is: null compares as an empty string, and case is ignored using the current culture. Tests should pin down three things. A parseable date in an unknown format sets ok and returns that date. An unparseable string leaves ok false. The equals condition still matches a blank field when the comparison value is null.